The database upgrade silently swallows errors from individual SQL statements, keeps running the rest, and then records the new database version anyway. A partly failed upgrade ends up marked as complete. A failing statement should stop the upgrade so the version is not advanced.

Right now the loop over strSql wraps each Tool.RunSql call in a try with an empty catch. Any statement that throws is discarded, the progress bar still advances, and once the loop ends the code runs SQL_UPDATE_DB_VER with SetupInfo.UPDATE_DB_VER. The database then claims the new version even though part of the schema change never happened. A later run probably sees the version as current and does not retry, which leaves the database in a broken, half-upgraded state.

The fix I want is to drop the empty catch and let the exception leave the loop, so the version write after it is never reached. I could instead collect the failures and check them before writing the version. That adds state for little gain, because one failing statement already means the upgrade is incomplete. Statements that ran before the failure stay applied, since there is no transaction here. The enclosing code still needs a look to confirm the exception is caught and reported to the user rather than crashing the form. A test should feed in a deliberately failing statement and assert that the version row stays unchanged.